When the player runs out of lives from the menu, the lives panel should stay open with its countdown timer off, with the timer image full, until the player picks an option. Today it behaves as if the timer were on. The material factory's caching and disposal also need pinning down.

In Manager_UI, the lives panel is instantiated, then TriggerTimer is set from triggerTimer, then ShowUI is called. ShowUI probably sets up or resets the timer state itself, so the earlier assignment is lost and the menu panel counts down anyway. I still need to confirm that in UI_LivesPanel. The smallest fix is to set TriggerTimer after ShowUI rather than change what ShowUI does for every caller. Separately, the test helper's Tap and Toggle now advance a real frame instead of only checking the screen. That lets time pass after a tap, so the JobTests continue check needs a range for z, from RoadLength + 2 to RoadLength + 2.5, instead of an exact match.

The test for the menu case reaches out of lives, waits four seconds, and asserts that the ad, question and back buttons are still showing and that LivesTimerImage's fillAmount is still 1. Alongside it I want coverage of MaterialFactory, after loading scene 2. Get should return one cached material per shader, named "PostFX - Motion Vectors". It should throw ArgumentException for a shader it cannot find, here Bloom. Dispose should destroy the material it made.